The `--reset-admin` command-line option has no test coverage. It should fail with exit code 1 when no database exists yet. Run against an existing database, it should return 0 and bring the administrator back to the default `admin` / `Admin1234!` login, even if both username and password were changed. This is the recovery path for a locked-out operator, so a regression would go unnoticed until someone actually needs it.

The behaviour lives in `Program.Main` of the Avalonia presentation project, which returns an int exit code. The service wiring is exposed through `App.ConfigureServices(services, dataDirectory)`. As far as I can tell, the app keeps `app.db` under the roaming ApplicationData folder in a `ZendaVo` subdirectory. The reset path probably looks for that file and refuses to create one. So the test has to work in that real location rather than a temp directory, because `Main` takes no data-directory argument. That means the test must start with no `app.db` there and delete it at the end. If a developer machine already has one, the first assertion will fail, which is an accepted cost.

To build the "existing database" case I reuse the application's own container instead of hand-building an `AppDbContext`. That way the connection string and seeding match what `Main` uses. I then call `Migrate()` and expect exactly one user, presumably the seeded admin. I tamper with that user by renaming it to "jefe" and rehashing the password with BCrypt. Changing both fields checks that the reset restores the username as well as the password, not just one of them.

After `Main` returns 0, I check the outcome through `IAuthenticationService.AuthenticateAsync` with a `LoginRequest` in a fresh scope. Inspecting the row directly would miss hashing mismatches. Going through the service also avoids a stale tracked entity. The test needs new usings for dependency injection, the auth DTOs and the presentation namespace. The test project probably already references the presentation assembly, but that still needs a look.